The PIM client still lives under the old ZenraNor root namespace, but the shared DTOs, navigation, controls and client repositories it depends on are moving to the FireDB root. Until the client follows, the inventory workspace and its views can't compile against the renamed projects, and the mixed naming makes the codebase confusing. Every PIM inventory file, including the workspace layout with its category tree, task flyout and task navigation, should use the FireDB namespaces. Layout, AutomationIds, user-visible German text and navigation behaviour must stay exactly as they are.

InventoryWorkspaceLayout is a Grid subclass. It hosts a fixed-height header, a scrollable category tree, a content area and a task flyout. It declares itself in ZenraNor.PIM.Workspace. It imports ZenraNor.PIM.Controls, ZenraNor.PIM.Navigation and ZenraNor.Shared.DTOs.Inventory, and aliases Inventory to ZenraNor.PIM.Controls.InventoryVisual. Beyond the using directives, it refers to the old root by full name in several places: the global::ZenraNor.PIM.Tasks.PlatformUserTaskController field and constructor parameter, UserTaskDto in ShowTaskFlyout and NavigateTaskAsync, and the ResourceNavigationStatus.Navigated/Focused check. A using-level rename alone would leave all of these broken, so I have to find each one.

The cause is the root rename from ZenraNor to FireDB across the solution. I'm doing this as a straight textual namespace change rather than adding aliases or keeping a compatibility shim. A shim would keep two names alive and invite exactly the mixed state I'm removing. The types themselves don't change, only where they live, so behaviour should be identical. The Aufgabe alert text, the ScrollY bookkeeping and the "PimStableHeaderHost" AutomationId all stay as they are.

While I'm in the layout code, I'm also writing the attached-property calls as Grid.SetColumnSpan, Grid.SetRow, Grid.SetColumn and Grid.SetRowSpan instead of the bare inherited static calls. Inside a Grid subclass the unqualified forms resolve to the same static methods, so placement doesn't change. The header still spans two columns, the tree and content frames still sit in row 1, and the flyout still sits in column 1 spanning two rows. Qualifying them makes it plain that these are attached-property setters and doesn't rely on static-member inheritance.

Other files need the same treatment. InventoryViewBase holds a fully qualified InventoryWorkspaceLayout field and DTO types in ShowCategoryTree and AddTimeline. InventoryDashboardView declares its personal field with a fully qualified PimPersonalDashboardDto, and uses fully qualified UserTaskDto and PimInvolvedCaseDto inside Array.Empty fallbacks. The article and asset list views need their usings switched too. In those list views, the query records are constructed with named arguments Sort and SortDir. Against the FireDB versions the names appear to be SortBy and Direction, so those call sites have to follow. That's probably a parameter rename on the shared query type, and I still need to confirm it against its definition. The using for ZenraNor.PIM.ViewModels in the list-view file probably has no FireDB counterpart it needs, so I'm dropping it rather than renaming it. I should check that nothing in that file resolved through it. I also need a solution-wide search for any leftover ZenraNor token: XAML xmlns declarations, resource keys, global:: references, and assembly or project settings.

Edge cases are mostly about compile-time resolution. The Inventory alias has to point at the renamed InventoryVisual, or every Resource and WithScrollHint call fails. global::-qualified references bypass using directives, so they must be edited directly. Pattern matches on enum members, like the Navigated/Focused check, still fail the build if the enum moves and the reference doesn't, so those fail loudly rather than silently.

For verification, the main pin is that the whole solution builds with no ZenraNor references remaining. Beyond that, a UI or unit test should check that the workspace still exposes the same AutomationIds ("PimStableHeaderHost", "PimTaskFlyoutClose"). It should also check that the header, tree, content and flyout keep their row, column and span values. A test on NavigateTaskAsync should confirm that Navigated and Focused results raise no alert and any other status does, and the list views should still request pages of 50 with the same sort keys.